The converter's scope/declaration-tracking class uses odd, misspelled parameter and local names: "valua" for pushed values, "objectus" for SCI objects being looked up or registered, and "objValua" for map entry values in the statistics dump. They make the code harder to read, search and review, and they look like typos. Rename them to plain, conventional names throughout these methods without changing any behaviour. Public method names and signatures as seen by callers stay the same; only the parameter and local identifiers should become readable.

Right now the push methods (pushChecked, pushUnsafe, pushMethod, pushVariable) each take a parameter called "valua" and append it to their backing list. findModel, putModel, findDeclaration and putDeclaration take "objectus". The loop over GlobalDeclarationMap that builds class counts keeps each entry's value in a local called "objValua". None of these names carries meaning beyond "value" or "object", and the spelling makes the code read as if it has typos.

The fix is a pure rename. I'll use "value" for the push parameters, "obj" for the SCI object parameters, and "entryValue" for the loop local. I considered "objValue" for the loop local to match the neighbouring "objKey". But "entryValue" says more plainly that it comes from entry.Value, and it stays clearly apart from the "value" parameters elsewhere in the class. In C#, "value" is only a contextual keyword inside set accessors and event add/remove accessors, so as an ordinary method parameter it compiles fine and reads naturally.

Parameter names are part of a C# signature only for named-argument calls. If any caller writes something like pushMethod(valua: ...), it would break. That seems unlikely for names like these, but I should search the project for "valua:" and "objectus:" before finishing. Positional callers are unaffected. The method names themselves stay as they are.

A few spots need care. findDeclaration reassigns its parameter when it is a SciTemplateInstantiation, replacing it with InstantiatedTemplate. Every later use must read the same renamed variable, so both the local-map lookup and the global fallback still see the resolved template. putDeclaration casts the parameter to SciElement and stores it in either the global or the local map. Both branches have to switch to the new name, or the build fails. In pushMethod the new name only affects the Add call; the locals-stack handling after it does not touch the parameter.

I'm deliberately leaving "ValuaKlass" and the IntContainer field "valuas" alone. The field is declared elsewhere, and renaming it would spread into other code. ValuaKlass is a local string, so renaming it would be harmless, but I'd rather keep this change to the parameters and the one entry local and leave the rest for a follow-up. The comments in findDeclaration, putDeclaration and the stats loop don't mention the old names, so they stay as they are.

No behaviour changes, so the test is that everything compiles and existing conversions give identical output. Still worth pinning down: findDeclaration, given a template instantiation, returns the declaration registered for its template; a non-persistent, non-function SciElement lands in the local map, and functions in the global map; and the stats dump counts value types, and the types of AptObject underlying objects, exactly as before.